When a user enters a licence key during installation, the registration type is called "SingleNode". That name is misleading: it means a full, non-demo registration. The installer and any code reading the registration type should use a name that says what it means.

Right now the installer control sets `registrationType` to `RegistrationType.Demo` when `IsEmptyLicense` is true and to `RegistrationType.SingleNode` otherwise. A later `else if` checks for `SingleNode` before it calls `mLicenseUtility.BackupZenvafenLicenseFile()` and installs the key. "SingleNode" suggests a limit on node count, but this code only tells demo apart from a real entered key. I want to rename the enum member to `Full` instead of adding `Full` beside it. Two members with the same meaning would let callers drift apart, and every comparison would have to check both.

The enum declaration itself, and probably other places that compare against or switch on `SingleNode`, live in other files and must be renamed there too. I still need to check whether the value is ever serialized or logged by name. If it is, stored data or log parsing could depend on the old text. Keeping the underlying numeric value the same avoids trouble with any integer persistence. A test should confirm that a non-empty key yields `Full` and takes the branch that backs up the existing file, and that an empty key still yields `Demo` with the "Installing demo..." message.